The 查找引用 (VLOOKUP) dialog cannot be built or opened: its lookup code refers to the source-range box and column-number spinners by names that the dialog never declares. The window should compile, open, and fill in the source range and column numbers when a range is picked.

The declarations for VlookupDialog name the source-range text box PageTwoTextBox and the two spinners NumericInput1 and NumericInput2. The range-picking code, however, writes TVR.Text and N2.Value and has one stray NumericInput1.Value. So the names do not line up, and the project does not build. The dialog also still needs its constructor and control setup. I am writing those in a separate partial file, and they will use the short names too.

I could rename every use to match the long declarations. But most of the handler code and the new layout code already use TVR, N1 and N2, so renaming the three declarations is the smaller change. The one NumericInput1 use then becomes N1. I still need to search for any other reference to the old names. A test should show that the form constructs, and that picking a range such as A:D shows its address in TVR and sets N1 and N2 to 4.